The HUD is stretched vertically on screen, because its vertical scale follows the screen width instead of the height. The drained portion of the health/mana bar texture is also one row off: at 100% the bottom row stays visible. The GUI should scale correctly and the bar should empty exactly.

OnGUI builds the GUI.matrix scale as Screen.width/960 horizontally and Screen.width/720 vertically. That is only right when the screen's height is three quarters of its width. Any other shape distorts the HUD. The layout is authored at 960 by 540, so the y factor should be Screen.height/540, with each axis scaled against its own design size.

The texture dip loop, probably sset_dip, computes limit as tex.height minus percent of the height. It then runs from row = tex.height while row > limit. That start is one past the top row of the texture, and the bottom-most row that should be cleared, at limit itself, never is. On a 32-pixel bar at 25%, limit is 24. The old loop touches 32 down to 25, so only seven real rows get cleared. At 100%, row 0 stays opaque. I'll run from tex.height - 1 down to row >= limit, so exactly the top percent of rows lose their alpha. The test should check that rows 0 and 23 stay opaque while 24 and 31 clear at 25%, that row 0 clears at 100%, and that 0% leaves the top row opaque.